The Qi test-execution files no longer match the shared enums they depend on. The compliance-subtest "none" member and the phase-type members were renamed: the configuration phase is now combined with identification, and selection, power-transfer and calibration have new names. This configuration-phase test, and its siblings, still use the old names. They need to build and find the same phases as before.

This test adds one QIvalidationhelper per run, passing ComplianceSubtestEnum.None and CoilType.PrimaryCoil. In validation it calls GetExpectedQIphase with Phase_Type.ConfigurationPhase, 0, 1 and default(MsgType). When that returns null, it falls back to the illegal-packet termination check. Neither old member name is valid against the reworked enums anymore. The subtest value is now NONE. The configuration phase is now Identification_And_Configuration_Phase, which covers the identification and configuration stage together.

I'm only renaming here. The coil type, the wait parameters, the index and count arguments and the null fallback all stay as they are. The sibling configuration tests need the same edits. The selection-phase test needs Selection_Phase. The v2.0.0 tests also touch power transfer, calibration, the configuration packet type and time units. Because the configuration member now spans identification too, the lookup could behave differently. I should probably check how GetExpectedQIphase matches the combined phase, so that a capture still resolves to the same phase it did before. A test should confirm that a normal capture still finds the phase, and that a capture with no configuration phase still goes down the illegal-packet path.